The Stage 02 game-over screen sometimes shows an impossible time such as 00:60 or 01:60 when the final time falls just under a whole minute. It should roll over to the next minute (01:00, 02:00), matching what players expect from an mm:ss clock.

At present, `minute` is the floor of the raw `FinalTime_Stage02` value divided by 60. `second` is the rounded remainder of that value modulo 60. These two calculations disagree at the minute boundary. For 59.6 seconds, `minute` floors to 0 but the remainder rounds up to 60, so the text reads 00:60. For 119.7 seconds it reads 01:60. The fix is to round the total time to whole seconds once, then take the floor of that rounded value divided by 60 for `minute` and the rounded value modulo 60 for `second`. Both fields then come from the same integer count, so `second` stays between 0 and 59.

The record text and the live `TimerDisplay_Stage02` use the same split, so they get the same fix. Other stages probably share it too and are worth a look. A test should pin 59.6 to 01:00 and 119.7 to 02:00, and keep the existing examples: 65 gives 01:05, 125.4 gives 02:05, and 9.6 gives 00:10.